Logging across the IDE uses a sprawl of overlapping severity names: error, Error, eError, ForceFatal, UnhandledException, ide, IDEDebug, eDebug, ePublishing, Warning and more. Several mean the same thing. Filtering a log for real failures, or hiding developer-only chatter, means knowing every spelling.

The user manager startup state machine is one of the worst offenders, mixing an "error" level and an "ide" level. I want it, and the rest of the codebase, to use a small shared set of levels: one for serious failures, one for developer diagnostics and one default. Control flow must stay exactly as it is.

The startup state machine in this file, driven by `E(bool ah)`, writes two kinds of log lines. When `ah` is set, it traces each step and the final result under `eLog.ide`. It also logs the Steam note that explains why the self-update check takes the fail branch under `eLog.ide`. Everything else goes out under `eLog.error`. That covers the timestamp-related marketing failures, the missing internet connection, the preferred runtime not being found, no installed runtime, the runtime list not being found, the exception from the async update task, and the SSO localhost failure. These two lowercase members are this file's share of a wider problem. Across the project the same ideas are spelled `Error`, `eError`, `ForceFatal`, `UnhandledException`, `IDEDebug`, `eDebug` and `ePublishing`.

I am consolidating the `eLog` categories into three: `Critical`, `Developer` and `Default`. Once the old members are gone, this file no longer compiles, so every call site here has to move. The mapping is straightforward. Every `eLog.error` becomes `eLog.Critical` and every `eLog.ide` becomes `eLog.Developer`. The `ide` lines are diagnostics aimed at whoever is debugging startup, such as the `usermanager_debug_step` and `usermanager_debug_result` traces behind `ah`, so they belong with developer output.

I considered keeping the old names as aliases of the new ones, which would avoid touching call sites. I decided against it because it keeps the confusing vocabulary alive and invites new code to pick any spelling again. I also considered reclassifying some messages while I am here. For example, `ide_runtime_preferred_not_found` is logged as an error even though execution continues to look for another runtime. The Steam message goes to the fail branch but is really expected behaviour. I am deliberately preserving each line's existing severity tier. Reclassifying would change what people see in filtered logs and belongs in a separate, reviewable step.

Nothing about control flow should move. Each `bqu.GotoFail()` stays next to its log line, and `throw bpu.Exception` still follows the logged async failure. The SSO catch still records `e.Message` into `bpi`, calls `SSOFailover()` and breaks. The runtime-missing path still adds its text to the splash screen. Only the first argument of `Log.WriteLine` changes, and format arguments such as `RuntimeEntry.RequestedRuntime` and `e.ToString()` stay where they are. The return behaviour, true only in `Complete`, is untouched.

Outside this file, every other user of the old members has to follow. Fatal and unhandled-exception paths go to `Critical`, debug and publishing traces go to `Developer`, and `Warning` goes to `Default`. The related SSO helper needs the same treatment, with its error lines moving to `Critical`. I still need to look at whatever consumes these categories, such as log sinks, filters or settings that switch on specific members. They probably need updating so `Critical` lines are always emitted and `Developer` lines respect whatever switch previously governed `ide` or `IDEDebug`. Any persisted configuration naming old categories also needs checking. The `eOSType.Mac` to `MacOS` rename rides along in the same sweep and has to be applied wherever that value is matched.

For tests, the first bar is that the whole solution builds with no references to removed members. Beyond that, a test should pin down that a `Critical` message reaches the log regardless of developer verbosity, and that `Developer` messages are gated as the old debug categories were. A startup-path test that forces the no-runtime or no-connection branch should show that `GotoFail` is still reached and the same localized message text is logged.